There is no test showing that a Bubble Weaver holding dead prey actually takes it home. We want coverage proving that the weaver, once grabbing a corpse, switches to returning prey and ends up in its den with the prey. That way a regression in hauling or denning gets caught.

The only change is a new test in the weaver test class, so the behaviour is presumably already there and just needs pinning down. I follow the pattern of the neighbouring tests. I seed UnityEngine.Random with InitState(1) for determinism. Then I build a room through Host.NewRoom and spawn a Weaver at tile 6,1 with a slugcat Player next to it at 5,1. I kill the player and have the weaver Grab it in grasp 0 with CanNotShare shareability. I skip setting up a hunt, because a weaver already holding a corpse is exactly the state that should trigger hauling.

After Host.Run for 300 ticks, the test should pin three things. WeaverAI.behavior should be ReturnPrey. The weaver's abstractCreature should be InDen. The prey's abstractCreature should be InDen too, so the weaver can't drop the carcass on the way. Whether 300 ticks is enough depends on how far the den is from the spawn point in the test room. That still needs a check against Host.NewRoom's layout.